In ArenaWindow's battle-start handler, the local variable that holds the result of CheckTeamCount("pvp") is named teamEnough. A true result actually means the PvP team is short, and that leads to the insufficient-team alert. The name says the opposite of what the value means, so readers can misread the branch. It should be renamed so the condition reads correctly.

The handler first posts the guide-step notification, then stores CheckTeamCount("pvp") in a bool called teamEnough. It branches into the "INSUFFICIENT TEAM" alert when that bool is true. The comment above it already says a true result means the team is short, so the name contradicts both the comment and the branch. I'll rename it to isTeamShort. I'm not inverting the value or changing what CheckTeamCount returns, because the behaviour is correct and only the name misleads. Flipping the method's meaning would also mean checking every caller across the project.

This is a rename only, so nothing about control flow, the alert text, or the notification order should change. The related guide trigger files are getting similar readability cleanups, inlining or renaming locals, and none of that touches semantics. A test, if any, should check that a short pvp team still shows the alert and a full team does not.